Several gameplay scripts carry redundant casts and needless member accesses, such as an explicit Vector2 cast on a value that already converts implicitly. They add analyzer noise and make the code harder to read. Clean them up without changing how anything behaves, including bullet aiming.

In the bullet spawning code, forceDirection is built by taking the target position plus a small nudge vector, subtracting the spawned bullet's position, and calling .normalized. The whole thing is then wrapped in an explicit (Vector2) cast. Member access binds tighter than the cast, so the Vector3 is normalized first and converted afterwards. Assigning the normalized Vector3 straight to a Vector2 does the same implicit conversion. The cast therefore does nothing and only draws a redundant-cast warning. I drop it rather than restructure the math, so the impulse passed to AddForce stays exactly what it is now.

Since normalization still runs on all three components, the nearby comment's worked examples deserve a separate look. The same cleanup applies in other scripts: .gameObject on values that are already GameObjects, a pointless int cast, and a temporary Vector2 field. A quick check should confirm that bullets fly in the same direction as before.